The on-screen navigation pad feels wrong next to the keyboard. A pointer press on its forward or back key should keep walking for as long as the button is held, as holding an arrow key does. A press on a turn key should turn once, not spin. Whichever way the player moves, by keyboard or by pad, the matching pad key should light up so the pad shows what is happening. Separately, authored UI controls that run a verb are now called buttons rather than actions, and the runner has to follow that name.

The runner already has NavKeyAt, which returns the pad key under the pointer or -1 when the pad is hidden or missed. Each frame's movement comes in on UiInput as Turn and Step, along with Click and MouseDown. I want one place, a Navigate(input, w, h) step, that starts from the keyboard's Turn and Step and then lets the pad override them. On a click I record the key under the pointer in _navPress. I keep it while MouseDown stays true and reset it to -1 once the button is up. Key 0 then forces Step to 1 and key 1 forces Step to -1 on every frame it is held. That gives continuous walking without relying on repeated clicks.

Turns are different. Keys 2 and 3 set Turn to 1 or -1 only on the frame of the click, so holding the pointer on a turn key turns just once, the same as a single arrow press. Doing this from the remembered press keeps the test to two conditions: the key and the click. Re-querying NavKeyAt each frame would also be a mistake: the press would drop if the pointer slid off the key while still held, so the hit test runs only on the click.

For feedback I light the key from the final Step and Turn, not from the pad press. That way keyboard movement lights the pad too. Forward or back lights index 0 or 1 by the sign of Step, and turning lights 2 or 3 by the sign of Turn, each set to .15. The fade of _navLit is presumably handled elsewhere and still needs a look. One edge case: a click that misses the pad leaves _navPress at -1, so keyboard input passes through untouched.

The control kind enum is now UiControlKind { Button, Text, TextArea }, so every Action reference has to become Button. That covers ActiveTextControl, ActivateControlAt, the control drawing loop and the keyboard-raising zones. Buttons keep running their verb and never raise the keyboard, while text kinds do. Tests should pin down several things: holding forward steps on every frame until release, a held turn key turns only on the first frame, releasing clears the press, keyboard steps light the matching key, and a Button control activates instead of taking focus.